On this page of ChordGame, the items in the centered container over the background image sit side by side in a row, even though the container is only 220 wide. They crowd or overflow that narrow column. They should stack top to bottom so each one fits and the group stays centered and readable.

The container is a StackLayout with Orientation set to Horizontal, a fixed WidthRequest of 220, Spacing 15 and vertical padding of 10. It is placed in backgroundLayout with constraints that center it using (p.Width - container.Width) / 2 and (p.Height - container.Height) / 2. Because it is horizontal, every child is laid out in a single row inside that 220-wide box, so anything beyond a couple of small items gets squeezed or clipped. The narrow width and the top and bottom padding both suggest a vertical column was intended. Switching the orientation to Vertical is the smallest fix. I could instead drop WidthRequest and let a row grow wider, but that would break the column look.

The centering constraints and the SizeChanged handler that calls ForceLayout on backgroundLayout already cope with the container's height changing as children are added, so they can stay. The Spacing of 15 will now separate items vertically rather than horizontally. Children that were sized for a row should probably be checked to confirm they fill the 220 width sensibly. To verify, I'll check that the children stack top to bottom and that the container stays centered in both directions after layout.